The SybeTo.Tests hub fixture starts 002 on fixed ports. GarviDex.Tests also starts 002, and so can another run of these tests. When two such runs overlap on one machine, they can collide on a port, and the hub or API listener fails in a way that has nothing to do with the code under test. The fixture should use ports that are free at the moment it starts. The fixture also points the process at a temporary folder that it deletes at dispose. The process should get its original working folder back, so later tests don't end up running in a folder that no longer exists.

Right now HubHost declares HubPort and ApiPort as fixed constants. ApiListener is built from ApiPort, and 002 is given the hub port, so both listeners are bound to those numbers. The class comment says Bridge's ports are kept apart from these. That only holds as long as nobody else uses them. It fails when a second run of SybeTo.Tests overlaps with this one, and it fails if anything else on the machine happens to hold one of those ports. Bridge in GarviDex.Tests is moving to system-chosen ports as well, so both fixtures should follow the same rule.

My plan is to ask the OS for free ports. I start a TcpListener on loopback with port 0 for each port I need and read back the port it was given. I start all the listeners before stopping any of them, so the two numbers are guaranteed to be different. Then I stop them and use those numbers. There is a small gap between stopping and the real bind, but that risk is much smaller than two fixed numbers shared between runs.

The ports have to be known when the instance field Api is initialized, and 002 needs them too. So HubPort and ApiPort become static readonly fields, filled once per process from a static array. They can no longer be const. Anything that uses them where a constant is required would stop compiling; I expect they are only used as values, but that still needs a check. I am keeping the same helper that Bridge gets, without sharing it, because the comment already explains that the Bridge source can't be linked into this project.

The constructor sets Environment.CurrentDirectory to Folder because 002 reads its settings file from its working folder. Dispose then deletes Folder, which leaves the process's current directory pointing at a deleted path. I will record the working folder before switching and restore it in Dispose, before the delete, so that the delete isn't operating on the current folder. The class comment also has to change, since it describes the ports as fixed and separate from Bridge's. To test this, I would run SybeTo.Tests at the same time as GarviDex.Tests, or two copies of it, and check that both start their hubs. After the fixture is disposed, Environment.CurrentDirectory should equal its value from before the fixture was created.